Opening the Panel Wizard from Page Panels on an existing table panel shows only its columns and sort order. It does not show the panel's search, its filters, its sortable column headers or its page and grand totals. So a second pass through the wizard starts from empty Search, Filters and Totals steps, and Finish can silently drop what the panel already has. The wizard should reopen with all of these filled in from the page, so a user can change one thing without losing the rest. This builds on issue 50, where Finish with no change keeps the sort order.

When the designer opens the Panel Wizard on a table panel, it fills the dialog from the panel's RecordInfo. It inserts the column definitions and copies DefaultSortOrder and SecondarySortOrder, and nothing else. The page loader already builds a RecordInfo from the page's tags. A GEN:FIELDLABEL above the rows becomes a field label, but it is always created with the sort flag False. Search and field-filter tags above a table's rows are not tied to the record at all, and field statistics are not recognised. The wizard's later steps therefore have nothing to show, and whatever they write back on Finish starts from empty.

The fix has two halves. In the loader, I collect GEN:SEARCHFILTER and GEN:FIELDFILTER sitting above the rows together with the header labels. For each one I read its compositor and create a search (table, fields, operator, case sensitivity) or an above-table filter on the record. A field label whose compositor Type is FieldSort is marked as a sort label. GEN:FIELDSTATISTIC becomes a page total when its FieldStatisticScope is CurrentPage, and a grand total otherwise. In the dialog setup, I then copy the search and its table-qualified fields into the dialog. I walk the record's filters, labels, page totals and grand totals by index until all four return Nothing, adding filters, sort objects for hyperlinked labels, and totals. I prefer reading this from the RecordInfo over having each wizard step parse the page itself, because the sort order already travels that way.

Edge cases matter here. A panel with no search leaves GetSearch returning Nothing, so that block is skipped. The four lists can have different lengths, so the loop only stops when every one of them runs out at the same index. A compositor may be missing, and then no search or filter is created. Non-label tags gathered with the header labels have to skip the field-label code.

The existing test only finishes the wizard once and checks that DataReaderSortBy stays "Name DESC". I plan to widen it into two rounds. In the first round, the test steps to the Search step, adds Name and picks the second operator ("contains"), then finishes and saves. The second round reopens the wizard and changes nothing. The test records what the picker, the operator box and the Order By step show, expects "Name contains Name True", and still checks that the saved sort is "Name DESC". That pins down that the search made by the wizard loads back into it, and that the sort survives both rounds.